The tag header struct that serializes FLV records is hard to read. Its local variables have terse, generic names such as arr, size, ts, ppts and sid, which hide which header field each byte array holds and what stage of processing it is in. The helper that turns the tag kind into display text is named GetTagTypeStr, and the doc comment on the Flags field just repeats its name. Make the naming and comments describe the intent, so that future maintainers can follow the byte layout and the describe output without re-deriving them. Behaviour and output must stay exactly the same.

RecordHeader.Serialize builds a header from its fields and writes into a memory stream. It writes PreviousTagSize as four big-endian bytes and Kind as a single byte. It writes DataSize as three bytes by skipping the first big-endian byte. It writes Timestamp reordered so the low 24 bits come first and the top byte last. It writes StreamId as three bytes, the same way as the size. The comments already explain the byte order and the fixed 4+1+3+4+3 = 15-byte result. The variable names don't match that care: arr, size, ts, ppts and sid say little. ppts in particular gives no hint that it holds the timestamp in FLV's split layout.

I want each local to name the field it carries and its encoding. That gives previousSizeBytes, dataSizeBytes, timestampBytes, and flvTimestampBytes for the reordered array, with streamIdBytes for the stream id. The plain "size" is the worst of them, because it reads as a length rather than a byte array derived from DataSize. In UpdatePayloadHeader, arr becomes header, since it holds the serialized header being copied over the start of Payload.

The Flags doc comment currently says only "flagsHeader". Replacing it with a sentence about what the flags mean is cheap and helps whoever reads Describe, which tests IsAudioBuffer, IsVideoBuffer and IsSkip. GetTagTypeStr becomes GetKindName, matching the Kind field and the ItemKind enum it switches on, and its local str becomes name. The method is private and only Describe calls it, so there is one call site to update. I'd still search the project to confirm nothing else refers to the old name.

I considered deeper restructuring, such as a shared helper for the repeated GetBytes/Reverse pattern or using BinaryPrimitives. Either would change more logic than the task asks for, and each carries risk in the subtle 24-bit truncation and the timestamp reorder. A pure rename keeps every operation identical: the same offsets, the same ms.Write ranges, the same conditions in UpdatePayloadHeader. UpdatePayloadHeader still copies only when the header length is strictly less than the payload length. The ResourceStrings IDs used by Describe and GetKindName stay untouched, and I won't try to interpret them.

The edge cases are the existing ones, and the rename doesn't affect them. DataSize and StreamId above 24 bits silently lose their high byte. Payloads of 15 bytes or fewer are not overwritten. Kinds other than Audio, Video and Script fall back to the default resource string. The Japanese section comments stay as they are. I only need to make sure each renamed identifier is replaced everywhere within its scope, especially timestampBytes, whose four indices feed the reordered array.

A regression test should pin Serialize's output for a known header. A Timestamp of 0x12345678 should yield 34 56 78 12 in bytes 8 to 11, and the total length should be 15. Oversized DataSize and StreamId values should be truncated to their low 24 bits. UpdatePayloadHeader should overwrite only the first 15 bytes of a longer payload and leave a 15-byte payload unchanged. Describe should still produce the same kind text for Audio, Video, Script and an unknown kind.